The chart control carries a few naming blemishes that make it harder to read and search. Its region header for dependency properties is misspelled, and the private helper that converts a System.Drawing color into a WPF media color has an unclear name that suggests parsing, though it only copies channels. The same kind of cleanup is wanted in neighbouring files, such as a misspelled region name and a backing field whose name does not match its property. Behaviour must not change. The goal is only clearer, correctly spelled names.

In ChartModel the region header reads "Depdendency Props". The static helper Parse2Media takes a System.Drawing.Color and returns Color.FromArgb with the same A, R, G and B values. It parses nothing. Its only visible callers are the default values in the PropertyMetadata for LineColorProperty, AxisColorProperty and SeparatorColorProperty, which are built from Aquamarine, LightGray and Gray. I want to rename it ToMediaColor so the name says what it does, and fix the spelling of the region header.

The helper is private and static, so renaming it affects only this class. The three registrations are the call sites I know of, but I'll search the file for any other use before I finish. I'm not touching the method body, and the default colors stay the same, so the registered metadata is unchanged. I considered turning it into an extension method on System.Drawing.Color, but that would widen its scope for no reason. A plain private rename is enough.

The related files get the same treatment. One has a region named "Initializatio Of Properties" that needs the missing letter. Another has a field m_Update that backs the Enabled property, and I'll rename it m_enabled. Every read and write of that field has to move with it, including the direct assignment in the constructor path that sets it to true before calling AttachEvents. No tests are needed beyond the build compiling and the default colors of the dependency properties staying where they were.